The rich label markup parser crashes on some malformed input. It throws when the markup ends right after an attribute name. It also throws when an element repeats an attribute name. Such input should parse without an exception, so that a label given bad markup still renders.

The attribute-value reader calls SkipWhiteSpace and then reads PXmlText[PPos] with no bounds check. The existing comment already admits that markup ending right after an attribute name throws there. I'm adding a check of PPos against PMaxLength before that read and returning false in that case. A false return should be treated as "no value", the same as the existing paths in this reader. The callers probably handle false already, but I still need to confirm that none of them assume PPos is still in range after a false return.

The second crash is in storing the value. PAttributes.Add throws on a duplicate key if it's a dictionary, so an element like one with two color attributes blows up. Switching to indexer assignment means the last value wins instead of throwing. That is simpler than skipping duplicates and matches how lenient HTML-ish parsers usually behave. Tests should cover markup truncated right after an attribute name, with and without trailing whitespace, and a duplicate attribute where the later value is the one kept.